When troubleshooting passes through an old-series (non-VRF) model, the log names that model correctly, but the mail still names whichever VRF series was last seen. The mail has to name the same old series as the log, so the report the technician sends is accurate.

In both places where an old-series model is handled, the code resets the error fields to "---". It then sets Globals.TSEntry.VrfID from InnerModel so the log row names the old series, and writes with TroubleshootErrorCodeWriteAsync. VrfSeriesName is never touched there. The mail probably builds its series label from VrfSeriesName, so it still holds the value from a VRF series the user visited earlier in the session. That is why the log and the mail disagree.

The simplest fix is to set VrfSeriesName to InnerModel right next to VrfID, in both branches. That keeps the two sinks consistent without changing how the mail is composed. I'll update the existing comment so it covers both fields. A test should visit a VRF series first, then go through an old-series model, and check that the mail names the old series.